The zombie soldier AI copies the swimmer's whole action sequence just to change one step: instead of swimming to the nearest raft piece, it moves toward the player. Marker creation, the attack step, and the step list are duplicated, so any fix to the shared flow has to be made twice. The soldier should reuse the shared flow and differ only in how it approaches.

Today the soldier overrides ActionStart completely. It lazily builds its own _sequence with Step(0, 1, 0) and Step(1, 1, 0). It bails out on _isDie. On marker 0 it calls CreateEnemyMarker(false) and _move.MoveTo(Acceleration, OnEndMove). On marker 1 it runs the same MeleeAttack call as the swimmer base. The only real difference from the swimmer is the movement call. The swimmer uses MoveToNearObject(1f, OnEndMove). I'll pull that call into a protected virtual Approach on the swimmer base and have the soldier override just Approach with MoveTo(Acceleration, OnEndMove). Then the soldier's ActionStart, its sequence setup, and the System.Collections.Generic import can go.

I prefer a narrow hook over keeping a full override with a base call, because the marker and attack logic then live in one place. The thing I need to check is that the base's ActionStart builds an equivalent sequence and honours _isDie the way the soldier did. The base ActionStart should probably also be checked for other steps or guards the soldier would now inherit. A test should confirm that a soldier at marker 0 still creates the marker and calls MoveTo, and that marker 1 still melee-attacks.